The UI tests that drive the source-bill and warehouse pickers repeat the same ritual everywhere. They assign a selection callback to the static `DAL.frmSelectList.AutoSelect`, click the button inside a try block, and clear the callback in a finally block. This boilerplate appears in several test files and is spelled slightly differently in each. It is easy to get wrong: a test that forgets the reset leaves a stale picker answer behind for later tests. Test authors want to state which rows to tick in one line, then click, and be sure the answer never leaks into other tests.

Right now every test that opens the select list does three things. It assigns a lambda to the static `DAL.frmSelectList.AutoSelect` that ticks "选择" on some rows and returns true. It invokes the handler, such as `cmdHMateOutBill_Click`, `cmdSourceBillNo_Click`, `kc_Click` or `cmdHWHID_Click`, or calls `Sub_GridKey` with F7. It nulls the hook in a finally. The hook is process-wide static state, which is why the finally exists. If it were skipped, a later test that opens a picker would silently reuse an old answer. In some files the assignment sits inside the try and in others before it. One file writes `frmSelectList` unqualified and keeps the whole block on single lines. The logic is identical everywhere, so this is duplication rather than deliberate variation.

The test harness already has a `Ui` helper holding per-test hooks such as `Ui.Dialog` and `Ui.Messages`. Those are set once and then trusted, with no try/finally around them. So I want a `Ui.Pick(callback)` that registers the row-ticking lambda the same way. The call sites then become `Ui.Pick(...)` followed by the plain click. The alternative the code suggests is a disposable scope used with `using`. That still leaves every caller writing the same wrapping block, and it reads worse than the existing `Ui.Dialog` style. A helper method also removes the need for each test file to reference `DAL.frmSelectList` directly.

Dropping the finally means the reset has to happen somewhere else, and that is the real work. The helper must guarantee the hook is cleared when the test ends, whether or not it fired and even if the click throws. Probably the cleanest place is wherever `Ui` already resets `Dialog` and `Messages` between tests, which I still need to look at. I might also make the hook one-shot so it clears itself once the picker consumes it. Two tests in this file set the pick before configuring `Ui.Dialog` for the `Kf_EditQty` quantity prompt. I will move the pick to sit directly before the click. Both are independent hooks, so the order between them should not matter, and the picker still runs before the quantity dialog as it does now.

Edge cases need care. First, a click that never opens the select list, for example because validation fails first, must not leave the callback armed for the next test. Second, the `Pick(oFrm, sSourceType)` helper sets the combo box after registering the pick. That stays fine as long as nothing opens a picker in between. Third, if I choose one-shot semantics, a flow that opens the picker twice in one click would get no callback the second time. I need to check whether any handler does that before committing to one-shot rather than clear-at-teardown. Every test file that assigns `AutoSelect` should switch over so that nothing still touches the static directly.

For verification, the existing assertions are the main safety net: grid row counts, material IDs, quantities, batch numbers and warehouse tags. They should pass unchanged. I would add one small test that registers a pick without ever opening a picker and then checks that the hook is empty once the harness resets. That pins down the no-leak guarantee that the finally blocks used to provide.